The nullable DateTime extension HasValue2 has a name that hides what it checks: it returns true only when the value exists and its year is after 1900, so placeholder dates count as unset. Readers confuse it with plain HasValue. Rename it to say "has a real value" and update every caller across the codebase, with no change in behaviour.

HasValue2 returns true only when the nullable date has a value and that value's year is greater than 1900. Years up to 1900 act as "no date", and the Privoria birthday code writes a MINDATE placeholder for that purpose. The suffix "2" says nothing about this, so a reader can easily take it for HasValue and misjudge branches such as the LockStartedCourses check, where an empty BookableTo allows the lock. I am renaming it to HasRealValue and keeping the body the same. I prefer that to swapping call sites over to HasValue, because HasValue would start accepting placeholder dates and change booking, export, mandate and birthday behaviour.

This is a pure rename, so every call needs updating. That includes the three in this file, the LISSY and Privoria mappers, the mandate helpers, and the static DateTimeExtensions.HasRealValue(...) form. The GetAge doc comment names the method and has to change too. A compile run is the main check. A small test should confirm that null and a year-1900 date give false and a year-1901 date gives true.